When writing ink near the edge of an element, the element stretches to make room. Once one stroke lands far past the right edge, every later stretch stays just as large, even for ink only slightly past the edge. Also, the writeable indicator drawn after a stretch often shows the old, smaller size. Each stretch should fit the current ink, and the indicator should match the element's new size right away.

The comment on `_stretchIncrementForInk` says it starts at `StretchIncrementForInk` and only ever grows when ink lands far beyond the right edge. The check method resets `stretchTop`, `stretchRight` and `stretchBottom` at its start, but it never resets the increment. So one distant stroke inflates the step for every later check. The fix is to set `ActualStretchIncrementForInk` back to `StretchIncrementForInk` next to those flag resets, so each check starts from the base value and grows only as the current ink needs. I use the property rather than the field, probably to match how the rest of the method reads the increment, though I still need to check that the setter has no side effects. I'll update the doc comment to say the value returns to 100 on every check.

After a stretch, the `Rect` passed to `WriteableIndicator.AdjustWriteableIndicator` uses `ActualWidth`/`ActualHeight`. The existing comment already admits these can hold the pre-stretch size until the next layout pass. Switching to `Width`/`Height`, which were just assigned, fixes the stale indicator. Tests should check that a large stretch followed by a small overshoot uses the base increment again, and that the indicator rectangle matches the new Width/Height right after stretching.